The module-arrangement check messages all report a generic "error" kind, so anything that lists, groups or filters evidence messages cannot tell which check raised them. Related messages are also inconsistent. Some arrangement messages use a separate arrangement-check kind and do not mark themselves as source-error checks. Binding-off and precondition messages are likewise lumped under "error". Every evidence message should report the check family it belongs to, and all module-arrangement messages should agree on their kind and be flagged as source-error checks. This lets users and tooling sort and filter findings by origin.

Every message class in this file derives from EvidenceMessage and calls the base constructor the same way. That applies to repeat row not found, search row not found, the invalid-symbol family, invalid needle action and invalid color entry. Each passes EvidenceMessageKind.Error, its specific MACheckMessageKind value, and isSourceErrorCheck: true as a named argument. The first argument is meant to say where a message comes from, but here it only says "error". A consumer has to look at the second argument, whose enum type differs per check family, to learn that these belong to the module-arrangement check.

The inconsistency is wider than this file. MAC_NoTechnicRowMessage and MAC_InvalidColumnCountMessage use EvidenceMessageKind.ModuleArrangementCheck, while the rest of the arrangement messages use Error. Those two classes also pass no source-error flag at all. The binding-off messages and the PRE_SintralFunktion message also pass Error. I want one short family kind per check group: MAC for module arrangement, BIO for binding-off and PRE for preconditions. That way the first argument identifies the source consistently. I prefer this to reading the family off the second argument's enum type, which every consumer would have to special-case. I also prefer it to keeping ModuleArrangementCheck next to Error, since that split is what causes the confusion.

In this file, every constructor of every class switches its first argument to EvidenceMessageKind.MAC. The third argument stays true, so each message is still a source-error check. I pass it positionally, as the sibling message files already do, so all message constructors read the same. The MACheckMessageKind value in each call stays exactly as it is, and so do the constructor bodies. Pin positions, selection queries, DevelopmentMessage text and Context are all untouched. The using for Phx.Components.Extensions appears unneeded: the ForEach calls over selection queries probably resolve through Phx.Extensions, which stays. I need to confirm that with a build rather than assume it.

Elsewhere, the MAC kind has to exist on EvidenceMessageKind, along with BIO and PRE. The no-technic-row and column-count messages move to MAC and gain the true flag. The binding-off and precondition messages move to BIO and PRE. The precondition message keeps false as its flag, since the change is only about the kind. A few other files also carry usings that look unused, and I'll drop those where the build agrees.

Anything that currently switches on EvidenceMessageKind.Error or ModuleArrangementCheck needs a look. That means severity mapping, UI icons, filters and serialized values. If any code treats Error as "blocking" and that meaning is not carried elsewhere, re-tagging these messages could quietly change behavior. Whether ModuleArrangementCheck can be removed or must stay for persisted data also needs checking. If kinds are stored by name or number, old records probably need a mapping.

A test should build each class in this file through all three constructor overloads: single query with a nullable position, query list with a position, and query list with a position sequence. For each, it should assert that the kind is MAC, the specific MACheckMessageKind is unchanged, and the source-error flag is true. It should also check that pin back-references and selection queries are still filled as before, including the case where a null position records no pin. A parallel check for the BIO and PRE messages would pin the other families.